When a theme in the structure list has no usable entry (none unordered and marked 0, and none that is a non-projection entry), the theme-chain processing crashes with a null reference. It should stop cleanly at that theme and keep the work already done, rather than throwing.

For the given codTema, the current code looks for an entry in strut with numOrdem 0 and indicadorReferencia 0. If there is none, it falls back to any entry with indicadorReferencia <= 0. If both lookups come back empty, estrut is null. The next statement reads estrut.indicadorReferencia, so it throws. The comment even says so. Some data simply does not have a matching entry for a theme, so this is a real case and not a broken invariant.

I plan to break out right after the fallback lookup, so the chain ends at that theme. I prefer this to throwing a clearer exception or making up a placeholder entry, because a missing entry just means there is nothing further to walk. I still need to check that the break leaves the right construct (probably the loop that walks the chain) and that the code after it copes with indhiper already being SubTema. I'll also update the comment. A test should use a strut with no qualifying entry for a theme and confirm that nothing throws and that the entries handled earlier keep their changes.